In the Butler replacement definition, the typed apply hook names its parameter exactly like the `ButlerEnemyAI` type. That is confusing to read and makes it easy to mix up the type and the instance. The parameter should get a clear, conventional name that matches the other enemy replacement definitions.

Right now `ApplyTyped(ButlerEnemyAI ButlerEnemyAI)` shadows the type name with the parameter. The first line then calls `ButlerEnemyAI.gameObject.GetComponentInChildren<ButlerEnemyAI>()`, where the first `ButlerEnemyAI` is the instance and the generic argument is the type. C# resolves this correctly, but a reader has to stop and work out which is which. The Puffer and ForestGiant definitions have the same pattern. I'm renaming the parameter to `enemyAI` in all of them so the override signatures read the same way across definitions.

This is a pure rename. The method body still looks up the component through `GetComponentInChildren` and writes every override to the returned `butlerEnemyAI` local, so behavior stays the same. I considered writing to the parameter directly and dropping the lookup, but that would change more than the parameter name, so I'm leaving the lookup alone. Before finishing, I need to check that nothing else in the method still refers to the old parameter name. No new test is needed. Compiling is the check, and existing replacement behavior should stay identical.